Upserting a counter health check that already exists does not reliably update the stored row. The update path ignores the stored record and saves the incoming entity by whatever Id it carries, so callers must set the key themselves. The update should target the existing row automatically.

Right now the private Update(existingEntity, newEntity) ignores existingEntity entirely. It opens a fresh RetailCamControlPanelContext and calls Update on newEntity with its own key. The caller in the upsert's else branch has already found the stored row as exist and passes it along. But a comment there warns that newEntity must already carry the stored key. If it doesn't, for example when it is built from incoming data with a default Id, EF saves against the wrong key and the matched row is never updated.

The smallest fix is to copy existingEntity.Id onto newEntity before db.CounterHealthChecks.Update, and then drop the warning comment. I'm not copying field by field onto the tracked existing entity, because the doc says every column is written and the full-row overwrite should stay. A test should upsert twice with the same lookup values and no Id on the second entity, then assert that one row remains with the new values.